Every field in a log's CSV row is wrapped in quotes today, so even plain values like ids, error codes and timestamps come out quoted, and null fields come out as "". We want minimal quoting: quote only fields that need it, so the rows stay clean and readable.

Right now GetCSVString builds an array of the log's fields (Id, ClassName, Method, JsonResponse, ErrorMessage, ErrorCode, CreatedAtUtc). It wraps each one in double quotes and doubles any embedded quotes. A null becomes an empty string first, so it still turns into a pair of quotes. The output is valid CSV but noisy. A value only needs quoting when it contains a comma, a double quote, CR or LF, because only those can break the field or the row apart.

So I'll quote a field only when IndexOfAny finds one of those four characters. That field gets its quotes doubled inside the wrapping quotes, as before. Every other field passes through as it is. A null passes through as null, which string.Join writes as an empty column, so there's no need for the empty-string fallback. The summary comment has to describe the new rule. The existing test needs new expectations. A message with quotes, a comma and a newline stays quoted and escaped, while 3, 422, the timestamp and the empty columns come out bare.